The payments form has a field misspelled "Manuel_Applied". It should read as "manual applied" so it says what it means and is easy to search for. This is part of a wider tidy-up of unclear names across several forms, and behaviour must stay exactly the same.

The Boolean field Manuel_Applied is declared in the class and, according to its summary comment, is only read in Calculate_Totals. There it controls whether every invoice row counts. While it is false, all rows count, checked or not. Once it is true, unchecked rows fall to the else branch, and their Credit and Payment are set to zero. The misspelling makes the field easy to miss when searching for "Manual". I will rename it to Manual_Applied rather than add a new flag or change the logic, because the goal here is clarity only.

The rename has to cover the declaration, the condition in Calculate_Totals, and the explanatory comment beside that condition, so the comment still matches the code. Other places that assign the field still need a look and a global search. A missed reference would stop the build, so this is low-risk. A test should pin down that totals are unchanged in both states: with the flag false, all rows are included, and with it true, unchecked rows contribute zero credit and payment.